The image resource window accepts duplicate folder names and mishandles re-imported images. A folder can be renamed to the name of an existing folder when that name does not start with the default prefix, or when the new text only differs by surrounding spaces. Re-importing an image whose name differs only in letter case, or that exists on disk without an entry, can leave the list wrong. Selecting a just-added node can also crash. Folder names should stay unique, imports should update the one matching entry, and selection should not throw.

At load, the window fills folderNameList from LocalImageResManager.ImageResCollection, but it keeps only names whose index of defaultFolderPrefix is zero. That list is what the rename handler checks for duplicates, so any folder the user named without the prefix is invisible to the check. Renaming another folder to that name passes. The rename handler also compares e.NewValue, the untrimmed text, while the trimmed newText is what gets stored. So "Photos " is not found in the list but is saved as "Photos", which is a second duplicate path. I'll track every folder name at load and compare newText, and the error message will show newText too, so the user sees the name that would actually be stored. Auto-numbering also reads folderNameList. It probably only considers names that carry the prefix, but I still need a look at that code to confirm extra non-prefixed names don't disturb the numbering.

In the image import, the file is copied with overwrite, and then the matching entry in info.ImageFile is removed and re-added to move it to the end. The match uses exact string equality. The file system ignores letter case, so "Logo.png" overwrites "logo.png" on disk while the lookup finds nothing. The same happens for a file that is on disk but has no entry. In both cases iiinfo is null, Remove does nothing, Add puts a null into the observable collection, and AddImage registers destPath under the new casing. I'll match with OrdinalIgnoreCase, and when nothing matches I'll create a fresh ImageResInfo that is neither editable nor in edit mode. AddImage will then get iiinfo.FolderOrImage, so an existing entry keeps its casing and the manager and the tree agree. Lowercasing everything would be the other option, but it would rename users' files, which I want to avoid.

SelectTreeViewItem looks up the container with ItemContainerGenerator.ContainerFromItem right after a node is added. At that point the generator usually has not created the container yet, so the cast yields null and setting IsSelected throws. Calling UpdateLayout on the items control first forces generation. Because a virtualized or collapsed parent can still return null, I'll also guard against null and simply skip the selection in that case.

Some of the other work in this round follows the same pattern of null guards and refusing bad input before any state changes. That includes the tree selection guard in the main window and the TryParse checks on resolution input. Nothing in this file depends on those changes.

Tests should cover several cases. Renaming to an existing non-prefixed folder name should be rejected and the text reverted. Renaming to an existing name with trailing spaces should also be rejected. Importing an image whose name differs only in case should leave one entry, moved to the end, with no null entry. Importing over an on-disk file that has no entry should add one. Adding a folder should select it without an exception.